When no journal is loaded, the toolbar button for creating a new story stays enabled, while the other "new item" buttons are disabled. Clicking it without a journal makes no sense and may fail. It should be enabled and disabled together with the other journal-dependent controls.

The method that toggles the UI for the loaded state builds an array of ToolStripItems (save, close, reload, sync, search, navigation buttons, tray items, EntryNewToolStripButton and others) and sets Enabled = loaded on each. Afterwards it sets NavigationBar, JournalItemTabControl, NewPersonToolStripButton, NewAttachmentToolStripButton and NewPlaceToolStripButton one at a time. StoryNewToolStripButton is in neither place, so its enabled state never follows whether a journal is loaded. That is the gap.

I could add one more single assignment for StoryNewToolStripButton. But the person, place and attachment buttons are ToolStripItems too, so it is cleaner to put all four into the array and drop the separate assignments. NavigationBar and JournalItemTabControl are probably controls rather than ToolStripItems, so they keep their own lines. Any handler that enables StoryNewToolStripButton elsewhere still needs a look, so that nothing undoes this. A test should check that all four "new" buttons are disabled with no journal and enabled once one is loaded.